In MapRenderer's autonomous roof pin mesh building, the global cap on how many pins get combined is named `maxVertexBudget`. It is compared against `combine.Count`, which counts CombineInstance entries (one per pin), not vertices. The name suggests a vertex limit, which misleads anyone tuning the cap or reasoning about mesh size. The variable should be named for what it actually limits, with behaviour left exactly as it is.

Today the method computes `Mathf.Clamp(autonomousRoofPinMaxPerComponent * 30, 1800, 48000)` and stores it as `maxVertexBudget`. It uses that value to presize the `combine` list, together with `components.Count * 72`. It also uses it to break out of the component loop and the nested gy/gx loops once `combine.Count` reaches it. Each entry in `combine` is a CombineInstance, so the limit counts pin instances. The vertices in the combined mesh depend on how many vertices each pin mesh has. A reader who trusts the name could think the combined mesh is held under some vertex count when it is not. I rename it to `maxPinInstances`. I do not turn it into a real vertex budget, because that would change how many pins get placed. The task here is only to make the name honest.

The rename is local. The value is computed and used inside this one method: the list capacity, the outer `foreach` break, and the two inner-loop break conditions. I update all four uses and change nothing else. The clamp bounds, the `* 30` factor, the per-component `added` check, and the `>=` comparisons all stay the same, so pin placement is unchanged. No test needs new behaviour pinned down. A regression check that the number of pins placed for a fixed set of components is the same as before would be enough.